Calls that stop and resume redrawing on this view still wrap Win32.WM_SETREDRAW in a redundant int cast, like other needless casts across the code base. Strip the noise so the calls read plainly, without changing what gets sent.

Both redraw helpers send WM_SETREDRAW through Win32.SendMessage. One passes 0 so redrawing stays off until AllowRedraw is called. The other passes 1 and then calls Refresh, because re-enabling redraw does not repaint by itself. Each call casts Win32.WM_SETREDRAW to int. That cast adds nothing if the constant is already an int or converts to the message parameter implicitly. It is the same kind of clutter I am removing elsewhere, such as null arguments cast to EventArgs and controls cast to Control.

I am only dropping the cast. I am not retyping the constant or adding a SendMessage overload. Before that, I have to check the declared type of WM_SETREDRAW and the SendMessage overloads. If the constant is a uint, or if several overloads exist, removing the cast could fail to compile or bind to a different overload. A build plus a quick check that suspend and resume still pair up and repaint is enough to confirm nothing changed.